The archive integration service can look up a case and file a record into an existing case, but it cannot create or store a case itself. Callers who need a new case (noarksak) in the Noark 4 archive, together with its external data, have no way to do that through the service. It should accept a case and its external data and report back, in the same response shape the other calls use, whether the archive accepted it and with what status.

The service already wraps GetSak and the record filing behind request objects that log and validate themselves, get a proxy from GetServiceProxy, and hand back a Noark4WsResponse. There is even a private IsSuccess overload taking a PutNoarksakResponseType, yet nothing public sends a PutNoarksak call. The missing piece is a PutSak method that takes a PutSakRequest, copies Noarksak and EksternData into a PutNoarksakRequestType, calls client.PutNoarksak and turns the reply into a response.

I follow the pattern of the existing methods and do not invent a new one. A null request throws ArgumentNullException before the request is logged. Then request.Log() and request.Validate() run, though what Validate checks for this request type still needs a look. A reply that is null or has no status is a failure with the text "PutNoarksakResponse is null. ". Otherwise IsSuccess decides, and ErrorMessages records "Status.Type=" with the status type. I also need to confirm that LogResponse has an overload for PutNoarksakResponseType.

Adding code in this namespace makes me qualify the logger as global::Common.Logging. Some namespace named Common nearer to eDocument.Integration probably makes the bare name ambiguous, and the global alias removes any doubt.

A test against a fake SOAP endpoint should pin down three cases: an OK status gives IsSuccess true, an ERROR status gives false with the type in ErrorMessages, and a reply with no status gives the null message.